The group selector's box label, filter-groups text and popup title should keep loading their translated strings from the add-in's language bundle. The short `Addin.Language` reference they use is fragile and probably no longer resolves cleanly now that more of the add-in is being added. Without these strings the selector cannot build or shows no text.

`SetTexts` fills `GroupTextLabel.Text`, `_sFilterGroups` and `PopupTitleBox.Text` from `Language.Bundle.GetString` with the keys "GroupSelector.BoxLabel", "GroupSelector.FilterGroups" and "GroupSelector.PopupTitle". It reaches the bundle through the partly qualified name `Addin.Language`. That relies on C# finding `Addin` as the namespace `Nordalix.TemplateManager.Addin` while it searches outward from the class. Other code in the add-in imports `Nordalix.Addin`, and new types are arriving, so `Addin` can probably bind to something else, such as another namespace or a type or member with that name. This is most likely the cause of the ambiguity I need to remove.

Newer files write `Language.Bundle` directly or use `using static ... Language`. Either would work here too, but each still depends on how lookup resolves. The fully qualified `Nordalix.TemplateManager.Addin.Language.Bundle` resolves one way only, and it touches just these three lines. The keys and the fields they fill stay the same. A test should check that the project compiles and that the three controls show the bundle's strings for those keys.